The pass-through duration of the circle is written as a bare 4 in two places. One is the fade of the red tint and the other is the timer reset when a star passes through. The two copies can drift apart, so the value should be defined once and be easy to tune, like the other gameplay values.

Right now the circle's trigger handler sets PassCircle to 4 when a star passes through. The handler also normalizes the star's velocity, adds a force of 1000 along it and calls TurnSprite. The update then builds the sprite colour with a red channel of PassCircle/4, so the tint fades over the 4 s after a pass. The two 4s have to match. If someone changes one, the fade no longer lines up with the timer and the red channel can go past 1 or never reach full strength. I'll point both places at the shared constant Constant.CIRCLE.FLO_THROUGHTIME. That matches how the other scripts are moving their literals into the Constant class, such as the ball lifetime and the goal line.

The force of 1000 is a separate tuning value, and I'm leaving it alone for now. I still need to check that CIRCLE.FLO_THROUGHTIME exists in the Constant class and is declared as 4 (as a float, so the division stays floating-point). A check should show that PassCircle resets to the constant, that the red channel is 1 right after a pass, and that it falls toward 0 over that duration.